When two navigator forms share the same key, closing either one drops the key from the journal's tracking of open forms. The surviving form is then forgotten. That can break reuse of the form and can wrongly count the journal as having no open forms. Tracking should stay accurate.

The close handler reads the closing form's Tag as FormKey. If OpenedNavigatorForms contains that key, it removes the entry without checking that the entry belongs to the closing form. When another docked form carries the same Tag, closing it removes the tracked entry for a form that is still open. The count can then reach zero while forms remain, and the handler may run its JournalClosed path too early.

My fix is to remove the entry only when it actually points at the sender. After removing it, I look through dockPanelJournal.Contents for another live Form with the same Tag. If I find one, I register it under the key so the survivor stays tracked. I skip the sender, disposed forms and forms with a null Tag. A test should open two forms with one key and close each of them in turn. After each close, it should check the dictionary entry and its count.